PPT resources that arrive as Video hot items or inside zip packages have no viewer in two cases. One is course browsing in the Prepare environment. The other is full-screen display in both Prepare and PrepareCenter. Opening such a PPT in those places fails, even though other contexts already show PPTs. The same gap exists for the other file formats, and these PPTs need to open like them.

Today PptViewModel declares a long set of ResourceContract attributes pairing HotType, FormatType, environment and show type. The part in front of me covers things like LessonFormat resource packages in Prepare. It has no entry for HotType.Video with ResourceShowType.CourceBrowse in Prepare. It also has none for HotType.ZipPackage with ResourceShowType.FullScreen in Prepare or PrepareCenter. Resolution is probably done by matching a requested contract against these attributes, so those combinations find no view model and the PPT can't be shown there.

The fix is to declare the three missing contracts on PptViewModel instead of special-casing the lookup. I want to keep the contract table as the single source of truth. The same three contracts need to go on the handlers for Swf, Pdf, Picture, Video, ZHtml and Text, both TextViewModel and TextView, so every format behaves alike. I should check that no other PPT handler already claims these combinations, because a duplicate could make resolution ambiguous. A test should resolve each of the three contracts for FormatType.Ppt and get PptViewModel. The existing LessonFormat contracts should still resolve as before.